Right after a player wins the food doubler by watching a video, the countdown label reads "00:00" instead of a full hour, so the bonus looks as if it has already expired. The timer should start at "60:00" and count down from there.

The countdown in FoodDoublerManager takes timeLeft as HOURS_TO_SECONDS minus the time elapsed since lastDoublerTime. It computes minutes as timeLeft/60%60, and the format string prints only minutes and seconds. Judging by the names and the existing comment that the remaining time is at most one hour, timeLeft equals a full hour at the instant of winning. The %60 then wraps that to zero, so the label reads "00:00" until a second passes. Showing hours would mean changing the "{0:00}:{1:00}" layout, and the code never displays the hours value, so I'll drop the modulo instead. Whole minutes left then give 60 for a full hour and 59 and below afterwards, and seconds still use %60. I'll also update the comment so it explains why 60:00 appears.

The test wakes the doubler with labels, a close sprite and a video button attached. It calls VideoResult(true), waits one frame, and asserts the timer text. The wall clock may cross into the next second between the call and the frame, so the test should accept either "60:00" or "59:59". It should also assert that no engine errors were logged.